Comparing a StaticString with the null literal, as in name == null or name != null, is rejected by the compiler as ambiguous because several equality overloads fit. Callers want to write those checks naturally, with text-based equality against other names and plain strings still working.

StaticString currently defines == and != three ways: (StaticString, StaticString), (StaticString, string) and (string, StaticString). Each one casts to string through the conversion operator and compares the text, which maps a null StaticString to null. A bare null literal converts to both StaticString and string, so for name == null more than one overload applies. The compiler probably cannot rank them and reports the call as ambiguous.

I will keep only the mixed (StaticString, string) pair and document that it covers every case. For name == otherName, the right operand probably converts to string through the existing conversion. For name == null, only one user operator on StaticString now applies. The comparison result is unchanged because every overload already compared the text. I also need to check that "text" == name still compiles, probably through string's own operator, and that call sites do not depend on the removed overloads. Tests should cover null and non-null names compared with null, two separate instances with equal text, comparison with a literal in both operand orders, and the != forms.